The feedback form always sends its mail to a fixed outside SMTP host and port, so an automated test run sends real mail. Tests need to direct the form at a local mail server instead, while normal play keeps sending feedback exactly as it does now.

Today the click handler in UIFeedbackForm builds an SmtpClient against a hard-coded host and sets Port to 587, with EnableSsl and fixed credentials. A test that presses the send button therefore reaches the real mail provider. The new feedback test wants to read the delivered message from a local maildir. The simplest seam is to read the host from FEEDBACK_SMTP_HOST and the port from FEEDBACK_SMTP_PORT, falling back to the current values when they are unset. The test harness already sets those variables, so I don't add a config asset or a settings field.

Edge cases: a non-numeric port makes int.Parse throw. That throw lands in the form's existing error path, which probably shows the failure in the panel. EnableSsl stays on, so the local server has to speak STARTTLS. The test should check that the mail arrives and that a closed port brings up the error.